The error codes and the shared CfcTestUtilities lookup helpers (GetOrderInfoData, GetDownloadSetData and similar) now probably use a typed enum instead of plain ints. The test steps still put these results into int variables, so they no longer build. Every test step should build again and return the same numeric error codes as before, so callers and logs see no difference.

In this file, the flash-file check calls GetOrderInfoData and the firmware-version check calls GetDownloadSetData. Each stores the result straight into the int `returnCode`, checks it against 0 and returns it. The helpers probably now return a CfcNexTestErrorCodes enum value. C# has no implicit conversion from an enum to int, so both assignments fail to compile.

One option is to change `returnCode` to the enum type. That spreads, because these methods return int and mix helper results with other int codes. So I cast the helper result to int at each call site instead. The numeric value stays the same, and the existing `returnCode != 0` checks and early returns keep working. The helpers still fill `parametricdata` as before.

Other test files follow the same pattern and need the same cast. Besides the helper calls, that includes comparisons and assignments that use NO_ERROR or TestPassed with int variables.

A test should confirm two things. A unit missing FLASHFILE_NAME still returns the numeric value of OrderInfoFlashFileNameFieldMissing. A download set with no BOOT_FLASH_FILE category row still returns the same code it did before this work.